Several IFC entity classes do not store their enumeration-typed attributes. The Ifc2x3 structural analysis model, for example, has no PredefinedType, so the value is lost when a model is read. Each entity should hold these values alongside its other attributes so they are kept.

In the Ifc2x3 analysis model class, the fields run Name, Description, ObjectType, and then straight to OrientationOf2DPlane. In the schema, PredefinedType (an IfcAnalysisModelTypeEnum) sits between ObjectType and OrientationOf2DPlane, and the class has nowhere to keep it. Other entities have the same gap. The element types lack their PredefinedType after ElementType, the load group lacks PredefinedType, ActionType and ActionSource, and the structural activity lacks GlobalOrLocal and ProjectedOrTrue. The pattern suggests enumeration attributes were skipped across the board.

I'll add a protected internal field typed with the Ifc2x3 enum wrapper, IfcAnalysisModelTypeEnum.Ifc2x3, placed in schema order to match the Ifc4 counterpart. Adding the field alone is not enough. The code that fills attributes from the parameter list, and the code that writes them back, probably work by position or by name and still need checking so the new slot is read and written. A test should read an analysis model with a PredefinedType value, write it back, and confirm the value is unchanged and OrientationOf2DPlane is not shifted.